When the workflow dialog reports a required item, such as an empty control list or an empty selection list, the error marker should appear steadily beside the right label and the dialog should go to the tab that needs attention. Today this error path can fail on some runtimes, probably Mono, before the marker is set.

Before each required-item error, the code sets errorProvider1.BlinkRate to 0, then sets BlinkStyle to ErrorBlinkStyle.NeverBlink, then calls SetError. NeverBlink on its own already stops the blinking, so the zero rate adds nothing. I suspect that on some runtimes a zero rate ends up as a timer interval that is rejected. If that throws, SetError on labelControlList or labelSelectionList never runs, so tabControl_workflow.SelectedIndex is not set to 1 and bErrorSettings is not set to true. I could guard the assignment or set a positive rate, but removing a line that has no effect is simpler than keeping it with a workaround.

ControlDlg has the same pattern beside labelControlTitle, so I change it there too. I also need to search the rest of the project for other BlinkRate assignments.

Tests should cover two cases. First, saving with no controls leaves the exc_required_item error on labelControlList and selects tab index 1. Second, the selection-list case sets its error on labelSelectionList. Both tests should run under Mono.